The layout save, restore and reset helpers for the task grid, the calendar scheduler and the dock panels each use different method names for the same four operations. Some names in the task list form are unreadable short names. Callers should use one shared, descriptive vocabulary, so the layout code can be read and maintained in one consistent way.

Today `GetLayoutPersistence` lazily creates a `GridLayoutPersistence` for `gridView` and captures the default layout once, with `SaveDefaultLayout`. The restore path calls `RestoreLayout(layoutName)` and then reapplies `ConfigureGridView`, so settings made in code win over stored view options. `SaveLayout` writes the file. `ResetGridState` calls `RestoreDefaultLayout` and returns early when that reports false. The sibling helpers name the same steps differently: `StoreDefaultLayout` and `ResetLayout` in the calendar, and unclear names such as `etq`, `etr`, `ets` and `etp` in the task list form. I rename all of them to one set of four names across the grid, scheduler and dock helpers. I do not add per-class adapters, which would keep the inconsistency underneath.

The renamed buffer-restore call must still return a bool, so the early return in `ResetGridState` keeps working. The default must still be captured only once, at creation. I still need to check that the persistence classes declare the new names and keep their signatures and behaviour. A test should pin down three things. Reset does nothing when the buffer restore reports false. Restoring from a file is followed by the code configuration. Saving and then restoring round-trips the grid layout.